Users who have bought ad removal still see the top banner ad, because only the full-screen and bottom-banner requests (plus toasts) are skipped when the RemoveAds preference is set. Top-banner requests should be skipped the same way, so paying users see no banners.

Right now `UnityInteractor.Send` stores the callback and then returns early when `PlayerPrefs.GetInt("RemoveAds")==1` and the request is `eSHOW_FULL_SCREEN_AD`, `eSHOW_BANNER_BOTTOM_AD` or `eSHOW_TOAST`. A top-banner request isn't in that check, so it goes through even after ads are removed. The smallest correct fix is to add `eSHOW_BANNER_TOP_AD` to the same condition. That keeps the one gate where ad suppression already happens, instead of scattering RemoveAds checks into each platform bridge. The callback is still assigned before the early return, as it is for the other types.

This also means settling on one `eInteractionType`. The Android interactor declares its own copy of the enum, and that copy should go away. The shared enum then needs `eSHOW_TOAST` so this check still compiles. It probably already has the top-banner value, but I need to confirm that, and look for any Android or iOS code that relied on the old ordinal values. A test should check that with RemoveAds set to 1 a top-banner `Send` does nothing, and with it at 0 the request is forwarded.